Across the codebase, single-sentence XML doc comments spread over three lines: the opening summary tag, the sentence, and the closing tag. This makes short members look bulky and uneven next to each other. One-sentence summaries should sit on a single line so the files read consistently and more compactly.

In AbstractGoal the field amount, the property Amount and the abstract method Accepts each have a summary of exactly one sentence, and each summary takes three lines. The value, returns and param tags already sit on one line each, so the summary is the only tag in its own block. The same three-line shape appears in the event classes, the agent and building-statemachine interfaces, and the quest controller. I am collapsing each one-sentence summary onto a single line and leaving its text word for word.

Multi-line summaries of longer prose should stay as they are. The other tags are already single-line and stay untouched. I am changing no code, so behaviour and compiled output stay the same, and the produced XML documentation should hold the same text with only whitespace trimmed. Besides the build passing, the one thing worth checking is that no summary's wording changed.